The storage SCP currently writes each received data set to disk exactly as it arrived, and with -v the user sees nothing of its contents. Two things are wanted. First, patient-identifying text should be anonymised by default, meaning the values of the patient group (0010) are blanked before the file is written, with a new -i option to keep them intact. Second, -v should also list the top-level elements of each incoming data set, showing each value or its size and, where one is loaded, a name from the private dictionary. This must work for implicit, explicit little-endian and explicit big-endian transfer syntaxes.

Today `C_Store.ReadRQ` calls the base reader, stores `server.ReadMessage()` in `data`, and stops there. The bytes go straight to the Part 10 writer. To blank or print anything I need to walk the data set. How I parse it depends on the transfer syntax negotiated for this presentation context, which the association code already records in `server.transferSyntaxes[contextId]`. "1.2.840.10008.1.2" means implicit VR, and "1.2.840.10008.1.2.2" means big endian. A deflated stream ("1.2.840.10008.1.2.1.99") cannot be walked without inflating it, so I leave it alone.

I am deliberately not building a full parser with a VR dictionary. A small recursive `Walk` is enough. It reads the tag. It reads the VR unless the syntax is implicit or the group is FFFE. It picks a 2-byte or 4-byte length, using the long form for OB, OW, SQ, UN, UT and similar VRs. Then it either skips the value or descends into it. An undefined length recurses. A group-FFFE tag other than the item tag E000 is a delimiter, so it returns the offset just past it. This handles sequences and encapsulated pixel data without knowing their structure. Blanking and printing apply only at the top level, because that is where the patient module lives and nested items would clutter the dump. I blank only values that look printable: every character is a space or above, or is tab, LF, FF, CR or ESC. The value is filled with spaces in place, so lengths and offsets do not change and the file stays valid. The verbose line uses a "GGGG,EEEE" key into `StaticProperties.elementNames`, the -pd dictionary, and flushes `output` each time.

Elsewhere, `StaticProperties.ANONYMOUS` needs to default to true and be switched off by -i in the argument loop. Tests should check several things. A patient name in implicit, explicit and big-endian sets is blanked to the same length. With -i the bytes are untouched. Elements inside an undefined-length sequence neither get blanked nor get printed. A deflated set passes through unchanged. Binary group-0010 values are left alone.